AssignGearService refers to the gear response enum as plain `GearResponseCode`, without the `Protos` namespace, and it reads a `SUCCESS` member. The enum currently lives only inside `Protos`, so that name does not resolve from the service. The gear result code needs to be reachable by that unqualified name, with `SUCCESS` still usable. AssignGearResponse, SellGearResponse and the game serializer must keep working against it. The wire format must not change: the same numeric codes, the same contract name, and a success code that is still left off the wire as the default.

Today the game serializer treats `Protos.GearResponseCode` as a registered type. It is in the known-types list, and slot 298 dispatches to its enum Read/Write overloads. The AssignGearResponse and SellGearResponse writers write field 1 only when `ResponseCode` differs from `Protos.GearResponseCode.SUCCESS`, and their readers decode field 1 with `ReadEnum<Protos.GearResponseCode>`. The enum itself declares both `SUCCESS` and `RESPONSE_SUCCESS` at value 0. The failure codes run from `RESPONSE_CATEGORY_EXCLUSION` at 1 to `RESPONSE_INVALID_PRESTIGE_GEAR` at 4.

The trouble is purely about names. AssignGearService uses `GearResponseCode` without a namespace, so the type has to exist where that unqualified name resolves. I could add a using or an alias inside the service instead. But the service's expectation is the thing to honour, and moving the enum to global scope keeps every consumer on a single definition instead of leaving a `Protos` copy next to an alias. So the enum leaves `Protos` and becomes a top-level `GearResponseCode`. Its proto contract name stays "GearResponseCode" and its values stay 0 to 4. `RESPONSE_SUCCESS` becomes the primary zero member, and `SUCCESS` stays as a member equal to it, so the service still reads the name it expects.

Everything that named `Protos.GearResponseCode` has to follow. In the message classes, the field, the property and the `DefaultValueAttribute` of both AssignGearResponse and SellGearResponse switch to the global type. In the serializer, the known-types entry, the slot 298 Read and Write cases, the two per-message writers and readers, and the standalone enum Read/Write overloads all switch as well. I plan to write `global::GearResponseCode` everywhere rather than the bare name. The serializer is full of `Protos.`-qualified types, and the message classes sit inside `namespace Protos`, so the explicit prefix keeps resolution unambiguous if another `GearResponseCode` ever appears closer in scope.

For the default check I compare against `RESPONSE_SUCCESS` rather than `SUCCESS`. Both are 0, so the behaviour is the same: a successful response still omits field 1. Pointing the generated code at the canonical member keeps the serializer independent of the alias, which exists for the service's sake. The known-types list keeps its entry in the same position, so the case numbers stay as they are and no other dispatch slot moves.

There are edge cases to watch. With two members at value 0, any code that turns a code back into text may print either name. I should check whether logging or UI compares `ToString()` output against "SUCCESS". Values received from the wire that fall outside 0 to 4 go through `ReadEnum` the same way as before, so that path is untouched. I also need to search the project for any remaining `Protos.GearResponseCode` references, and for code inside `namespace Protos` that says `GearResponseCode` unqualified. The latter should now bind to the global enum, but it is worth confirming that it compiles.

A test should round-trip AssignGearResponse and SellGearResponse for each code from 0 to 4. It should assert that a success response writes no field 1 and reads back as `RESPONSE_SUCCESS`, which also equals `SUCCESS`. It should check that a non-zero code survives the round trip, and that bytes produced before the move decode to the same values after it. A compile-level check that AssignGearService resolves `GearResponseCode.SUCCESS` would cover the original complaint.